On the Pomurje 2 annex screen, the place chosen in the settlement combo is sometimes not saved. If the panel at the top of the screen repaints before the choice is committed, the choice is lost and the earlier codes are stored again. When no place was ever chosen, the "0000"/"000" defaults get stored. Only a place the user actually chose should be saved, and a repaint must not undo it.

The combo isn't data-bound. Selection caches `_settCode`/`_commCode`, and EndEdit writes them into `AttPomur2.Settlement`/`Community` when they differ. Two things break this. First, `silFlowLayoutPanel1_Paint` runs on every paint and reloads the combo and the cache from the annex. So a selection that EndEdit hasn't stored yet is thrown away whenever the panel repaints. Second, when the load lookup fails (for example an empty or unknown code pair), the catch clears the combo but leaves the cache at its earlier values. EndEdit then writes those, probably the "0000"/"000" defaults, into an annex that had nothing.

I don't want to remove the paint handler outright, since something may rely on it to refresh the combo after the annex changes. Instead, paint should reload only while the annex still matches the cache, which means no selection is pending. The failed-load path should also copy the annex codes into the cache, so EndEdit sees no difference and writes nothing. The EndEdit comment about defaults then no longer holds and should go.

A test should save a fresh 2011 document and check that the stored Settlement is empty. Then, for two different indexes in turn, it should select a place, refresh the panel, move focus on and save. Each time it should check that the stored Settlement/Community pair equals the chosen item's Code/CommunityCode. Choosing twice checks that a second selection over an already stored one also survives a repaint.